Invoice and entry dates on these transaction forms are saved wrong or not at all, depending on the Windows regional settings of the machine. The pickers display dates as day/month/year, but saving reads that displayed text back using the machine's own date order. On a month-first machine, 3 April can be stored as 4 March, and a day after the 12th makes the save fail partway through. Saved dates should always match what the user picked in the invoice and entry date pickers, on any machine, with no time part.

Every save and update path in this form fills @TH_Date and @TH_ENTRYDATE with Convert.ToDateTime(dateINVOICE.Text) and Convert.ToDateTime(dateINVENTRY.Text). That converts the picker's display string back into a DateTime using the current culture. The comment on the first insert already admits the problem: if the culture cannot read the picker's format, the call throws before that line's insert runs. A comment in a sibling form says the picker text is in dd/MM/yyyy, so the culture's date order decides whether day and month come out right. There are five such sites here: the first insert path, the one that also sets @TH_ARReceiptNo and @TH_InwardInvoiceNo, the rewrite path that sets @TH_AddDate to today, and the two update commands.

The root cause is a round trip through text that the code never needed. The picker already holds a DateTime. Formatting it for display and then parsing it under a possibly different date order adds two failure modes. When both day and month are 12 or less, the swap happens silently and a wrong date is stored. When the day is 13 or more under a month-first culture, the parse throws. Because it throws per line, rows saved earlier in the same operation may already be written. Whether a transaction wraps these commands still needs a look.

I could keep the parse and pin it with ParseExact against "dd/MM/yyyy" or an explicit culture. That keeps a string copy of the picker's CustomFormat in every save path, and it breaks again the day someone changes the display format. Reading dateINVOICE.Value and dateINVENTRY.Value removes parsing entirely, so culture stops mattering. I'll take .Date of each so only the calendar day is stored. The picker's Value can carry a time of day, while the old parse of date-only text produced midnight. .Date keeps that midnight behaviour, which matches how TH_AddDate is already stored via DateTime.Today or DateTime.Now.Date. I'll replace the comment on the first site with a short note that the pickers' dates are stored as picked. The existing comments about TH_AddDate stay as they are.

There are a few edge cases. Value and Text describe the same date, so nothing shifts for users whose culture already matched. If a picker uses a checkbox for "no date", Value still returns a date, but that was equally true of Text, so behaviour does not change there. The update paths must produce exactly the same values as the insert paths, or an edited record would drift from a freshly saved one. So all five sites get the identical expression.

The same Convert.ToDateTime pattern appears in the sibling transaction forms' insert and update code, with the same picker names. I'll change those the same way in one pass so no form still depends on culture. I'll also search the project for any remaining Convert.ToDateTime on a picker's Text, including other date parameters that may exist elsewhere. TH_AddDate stays as it is.

A test should set the thread culture to a month-first one such as en-US and then a day-first one such as en-GB. For each, it picks 3 April and checks that TH_Date and TH_ENTRYDATE are stored as 3 April with a zero time. It should also pick a day of 13 or later under the month-first culture and confirm the save completes with every line written. Finally, it should set a picker Value that carries a time of day and confirm the stored value is midnight, on both the insert and the update paths.